The plot display cannot be exercised in tests the way a user drives it. Wheel zoom, drag panning and typing a legend value then pressing Enter have no test coverage. Several regressions there need fixing: the vector potential legend, panning and host options. Tests should reproduce real input to cover them.

The shared test helpers only start the form and pump messages. Buttons can be driven with PerformClick, but mouse wheel, mouse down/move/up on the view and Enter in a toolbar text box have no equivalent. The view's pan now starts in OnMouseDown, the legend min/max boxes commit on a key press, and the tests for these need to hit the same entry points that real input does. I add a general Fire helper that looks up a non-public instance On... method by name and by the exact runtime type of the event args, then invokes it. I prefer this to SendKeys or posting window messages, which depend on focus and timing. I also prefer it to widening the controls' API only for tests.

Matching on args.GetType() selects the right overload, such as MouseEventArgs for OnMouseWheel. If the lookup finds no method, Invoke fails immediately and the test fails loudly rather than passing silently. PressEnter sets the box's text first and then sends a carriage-return key press, the way a user would type and confirm. The legend test should check that the new min/max are stored, marked as user-set, change the colours, and are cleared by reset.